Renaming the hero from the options screen needs to work end to end and be covered by a test. If the player asks for a name that another hero already has, the game should refuse and show the error table's text in a tooltip. A new name should become the hero's, appear on its name tag and be saved. Each rename should use up exactly one ticket from the bag.

The Job 25 rename flow runs from the world map menu to Panel_Option's account buttons. NickNameChangeButton opens UI_Common/Popup_NameChange, which has an InputName field and a Btn_Confirm. For the flow to pass, the server has to check the requested name against the names heroes already have. A taken name should produce the game's refusal, and the client has to turn that into the error table's message in UI_Common/Tooltip. A free name has to be stored on the hero, reflected in the LabelNickName under UI_WorldMap/UI/NickNames, and paid for with the item behind System_Variable 5015. I'm fairly sure that item is 51000020, but I still need to confirm it. I'll test at the UI level rather than calling a server rename method directly, because the risk is in the wiring between popup, server reply, tooltip and name tag.

The test should start the hero as "Smith251" with its items. It then tries its own current name first, which must show "That name is taken." in the tooltip. Next it tries "Renamed251", which must appear on the name tag and be found by GameServer.State.HeroByName. The bag should then hold 4 tickets. Ending at 4 means the refused attempt cost nothing and the accepted one cost exactly one, provided ToLobbyWithItems gives five. That starting count is worth checking.